Several game tests pick a piece of furniture from the build panel's furniture tab by searching the widgets currently in the scrolling list. The list is virtualised, so a cell that is scrolled out of view is not found, and those tests fail or pick wrongly depending on how long the list is. Every test that picks furniture should reliably find the cell, scrolling the list if it has to.

In this file, two places look up furniture directly through `tab.GetComponentsInChildren<FurnitureUIWidget>()` and match on `GenericData.furniture?.Id`. In the room-furnishing loop the test checks whether the cell exists and, if not, switches to the "Tabs/All" tab, then calls `First` on the same search. The court test calls `First` on the widgets under "Tabs/FurnitureBuildPanel" for id 4. The FancyScrollView list probably only instantiates visible cells, so `First` throws when the furniture sits further down. One other test already works around this by scrolling with the mouse wheel up to ten times. I am moving that loop into a shared `Play.FurnitureCell(tab, id)` helper that returns null when the cell never appears, and using it everywhere instead of copying the loop.

Because the helper returns null rather than throwing, the room loop's existence check still works as a truthiness test, and falling back to the "All" tab stays in place. The catch is that the helper scrolls the current tab before giving up, so the All tab may need its own scrolling too, and the helper handles that on the second call. It uses `SingleOrDefault`, so duplicate cells for one id would throw. A test should confirm that furniture outside the initial view can be placed.